Zeus does not react to the Hermes chase or to the battle with Hermes. When a catch counts down, Zeus should appear angry shortly before it. While the battle runs, Zeus should show battle lightning, and that lightning should stop when the battle ends. The tests should confirm all three behaviours so they cannot silently regress.

The Hermes tests already check the catch outcome: no Player, no Germes, the highscore paused, no engine errors. The battle test checks the camera sticker, the sky switching to SkyState.Battle, and the cleanup afterwards. None of them look at Zeus, so Zeus's part in these scenes goes unchecked. The only change here is to the tests. Whatever makes Zeus listen to the catch countdown and toggle battle lightning is either already in the project or still needs a look in the Zeus scenery code.

For the catch, I assert Zeus.Instance.Showed after the catch completes. A comment will say that the scenery hears the countdown and that Zeus appears 11 m before the catch. For the battle, the lightning flag showLightingBattleGermes has no public accessor, so I read it through the existing Part<bool> helper. I check that it is true right after battle setup, next to the sky-state check, and false after teardown, next to the sticker check. Checking both sides means the lightning must be switched off, not just switched on once and left.